The burn tests and another test helper each build the main window by hand with the same setup: a fresh root, work folder and a product subfolder "KAI" plus the current year. The two copies can drift apart. The wanted outcome is one shared way to build that window, usable with any program folder.

Right now BurnTests has a private window() helper. It creates a Form1, sets notsave to true and jp to false, points root at a new directory and shows the form. Then it turns off wkdirdefaute, gives wkdir its own new directory and sets subdir to "KAI" plus the year. Another test file repeats almost the same steps inline. The only difference is that its root is a folder it has already filled with an inttoolini.dat proxy setting. Its netsetting call and its lic fields sit in the middle of those steps.

I'll move the builder into Util as window(string root) and let each caller pass its root. BurnTests passes Util.newdir(), and the proxy test passes its prepared folder. I'm taking root as a parameter instead of keeping two helpers because the root is the only thing that differs. The proxy test still calls netsetting and sets lic.adddir and lic.licdir after the window is built. Those steps don't change subdir, so the shared subdir value is fine. Both burn tests should still pass unchanged: one writes the product folder, and burning a missing folder returns false.